A game that was last modified a day or more ago, and only minutes past a whole day, is not treated as completed or lost when the current game is loaded. Any game untouched for an hour or more should be caught, however old it is.

Right now the check is on DateTime.Now.Subtract(currentGame.Modified).Hours > 0. TimeSpan.Hours is only the hours part of the span, from 0 to 23. So a game modified 24 hours and 10 minutes ago gives 0 and skips the completed-or-lost branch. The same happens for any span whose hours part is zero, for example two days and 30 minutes. I want the test to use the whole elapsed time, which is TotalHours >= 1. That keeps the one-hour threshold and fixes the cases past a day. Days > 0 || Hours > 0 would also work, but it is clumsier and easy to get wrong. The comment above the PinsArray.Length > 18 check describes the old behaviour and needs rewording to match. The same Hours mistake appears in the game-loading code, so I'll fix that one the same way.

A test should set Modified to just over a day ago, with more than 18 pin entries, and expect the game to be handled as completed. It should also show that 59 minutes is not enough and exactly one hour is.